The tooltip view models and drawing helpers in the section project no longer build. The drawing framework has renamed its entity-key constants on XEP_DrawFrameworkConstants, and the exception-degree enum value LOW has been replaced. The shape-point tooltip view model needs to build against the current names and keep registering under the same shape-point key. Its unused ZalraVan model usings should also be dropped.

OBVOLOR_ShapePointToolTipViewModel passes XEP_DrawFrameworkConstants.s_Entity4DrawCssShapePoints to its base constructor. That key ties the view model to the shape-point drawing object: the tooltip service looks the view model up with GetViewModel on the same key, and the cross-section points helper calls RegisterDrawingObject with it. The framework now exposes these constants under the c_entity4Draw… naming. So I switch this constructor to c_entity4DrawCssShapePoints, and I do the same at the sibling sites: the layer-bar and mouse-position view models, the cross-section points, cover and free-bar helpers, and the service getters. All of these must move together. If the constructor and the service getter disagree, the lookup returns nothing and the tooltip silently fails to show.

I am not adding aliases on our side, because the rename is the framework's decision. In the same pass I drop the ZalraVan usings for Concrete, FreeBarsInfo, Geometry (including Reinforcement and Shield), Properties and Enumerators, since nothing in this file uses them. The Reiforcement4Layout and Shared usings stay. The service's ShowException calls move from LOW to eBrief. The grep for any remaining s_Entity4Draw references still needs doing. A test should check that ShapePointToolTipViewModel resolves to a non-null instance after registration.